ProductionInputForm is still written against the older names for the shared common layer. Its base form is CommonFormBase, and it calls AppDefinitions, AppGlobals, DenkuData and InventoryCalc for enums, system settings, slip-stage lookups and stock calculations. The rest of the application now uses the FK-prefixed common modules and the FRM_COM01_001 base form. The production input screen should refer to the same shared modules and base form as the rest of the application. Its behaviour must stay exactly as it is: stock figures, warehouse handling, rounding and slip-stage signs.

Today this partial of ProductionInputForm inherits CommonFormBase. It reaches shared definitions through several names. The enums come from AppDefinitions: genmKyokaKbn, genmKngHsuFl, StockNeedFlag and AvailableStockKind. The run-time settings gunyUSE_SOUKO and gunyYUKOUZAIKO_KBN come from AppGlobals. The stage lookup FK07_GetDenkuIdx comes from DenkuData. The stock master and aggregation routines come from InventoryCalc: Read_M53_SOUKO_HIN, GetRuikeiSum, GetRuikeiSumLot, GetRuikeiSum_Moto, GetHtuZanSur and GetJyuZanSur, along with their gtypFK11 structures. The stage-lookup routine and the stock structures already carry the FK07 and FK11 prefixes, which suggests that the real homes are the FK-named modules (FK01, FK07, FK11, FKDef) and that the other names are an older layer. The need is to point the form at the same shared layer as the rest of the application, not to change any logic.

I am doing this as a straight change of qualifiers. I am not adding import aliases or keeping wrapper modules under the old names. Aliases would hide which layer the form really depends on, and wrappers would keep two names for one thing. Every call keeps its argument list, so the two stock-evaluation functions compute the same values. That includes the sum of ST_KAZN_SUR, WW_Ruikei_Tan.SUR and WW_HtuZanSur, minus WW_JyuZanSur, used when available stock includes purchase backlog. The Select Case on the return value of Read_M53_SOUKO_HIN, which accepts only 0 and 15, also stays untouched.

The base-class change cannot be limited to this file. In VB every partial declaration of ProductionInputForm that states an Inherits clause must name the same base. So the spread-definition partial, the cell-state partial and the line-editing partial all have to switch to FRM_COM01_001 together with this one. Those partials also use the same AppDefinitions enums (genmLotFl, StockNeedFlag, genmGenkaHou, genmKngHsuFl) and the AppGlobals warehouse flag, so I update them in the same pass to avoid leaving the form half-converted. One of them also calls ControlDefinitions.SetShortcuts, and that call needs the same treatment.

The risk lies in matching values and members, not in the renames themselves. Several places convert an integer read from a spread cell with CType into genmKngHsuFl, genmLotFl, StockNeedFlag or genmGenkaHou. The FKDef enums therefore need the same underlying numbers, or cells saved earlier will map to different meanings. The members I rely on need to exist by name: Ari, Yes, Normal, NotNeed, StandardCost, Down and SoukoMovingAvg. The FK11 structures must expose ST_KAZN_YMD, ST_KAZN_SUR, ST_KAZN_JUR, SUR and JUR.

Overloads need the same care. GetJyuZanSur is called with the WW_Jyogai list of gtypFK11JogaiMeisai in one function and without it in the other, so FK11 probably needs both signatures. The ByRef outputs must keep the same parameter order so that WW_JyuZanSur and WW_JyuZanJur are not swapped. I still need to check that FK01 really holds the gunyUSE_SOUKO and gunyYUKOUZAIKO_KBN settings with the values loaded at start-up. One of the partials still imports AppGlobals, so I should also check whether that import remains needed or leads to ambiguous names.

For verification, the first step is that the whole project compiles, since a wrong member or overload fails at build time. Beyond that, a test should cover the lot-based stock function and the non-lot one with known master and aggregate data. It should confirm that actual and available quantities and weights come out the same with the available-stock setting both on and off. It should check that a line with common flag "A11" and an item code still gets its cost recalculated with the stored rounding flag. It should also check that warehouse-dependent field handling changes when gunyUSE_SOUKO is Ari compared with when it is not.